The frame-building helpers and get_date_time in the netConfig code carry noise: casts to Byte that do nothing and a DateTime that is built only to be overwritten. This makes the byte-packing code harder to read. It should be tidied so it reads cleanly while producing exactly the same bytes and date string as today.

The packing code writes several bytes with an explicit (Byte) cast, even where none is needed. The 0xff terminator values are integer constants that fit in a byte, so C# converts them implicitly when they are stored into the byte array. Command probably already has type Byte; I still need to confirm its declaration, because if it were wider, dropping the cast would stop the code compiling. The casts on the shifted fid and d values stay. Those are real narrowing conversions from wider integers, and the truncation to the low byte is what the framing depends on. In get_date_time, currentTime is first set to new System.DateTime() and then immediately reassigned to DateTime.Now. I fold that into a single declaration.

None of this changes behaviour. The emitted frame bytes, the length written at dst[4] and dst[5], and the formatted yyyyMMdd/day-of-week/HHmmss string all stay the same. I am not touching the second DateTime.Now call inside the format string; that would be a separate change. A test should build a frame with a known Command and fid and compare the exact byte sequence, including both 0xff terminators and the length bytes. A second test should check that the date string has the expected layout.